The key-parsing helpers in the command utilities store the result of each enum parse in a local called validParse that nothing ever reads. That leaves dead code and unused-variable compiler warnings. These should go, and parsing behaviour must stay exactly as it is today.

Both helpers work the same way. One strips a 4-character "Key." prefix and the other a 13-character "ModifierKeys." prefix. Each then calls System.Enum.TryParse into a variable that starts as Key.None or ModifierKeys.None, and returns that variable. The boolean from TryParse goes into validParse in both methods, and nothing reads it. On a failed parse the out parameter is set to the default, which is None for these enums, so the return value never depended on the flag. The comment saying an unparsable name leaves Key.None still holds. The simplest fix is to drop the assignment and call TryParse as a plain statement.

I could branch on the flag to return None explicitly. That would be redundant, because TryParse already zeroes the out value. A test should check that valid names round-trip and that unknown names return None. Inputs shorter than the prefix still throw from Remove, and that is unchanged.